The free-upgrade buttons on the tower level-up screen have no test in the level-up scene itself. I want coverage there showing that a touch raises a property one level at no cost, stops at the last level, and keeps the new level after a restart.

The fake level-up scene built in ChooseScenes has the back and hero-switch buttons but no free-upgrade buttons. So GUILevelUpBtn could only be tried from a menu test that assembled its own objects, which that test file is dropping. I'll give the scene five GUILevelUpBtn objects, one per property type, setting mHeroLevelType from 1 to 5. Each gets a box so TouchAt can hit it and a Label child so the caption can be read. That way the buttons run inside the real screen, not a hand-built rig.

The test opens the screen with OpenLevelUp(2, 1, 0). It should check that button 2's label starts at "1-Lv-2_1", reads "1-Lv-2_2" after a touch, and that mMoney is still 0, so the upgrade costs nothing. For the edge case, I set type 1 to level 5 and touch it, and the level should stay 5. After Boot, type 2 should still be at 2, which shows the level is saved. The test should also check that no errors were logged.